Table names can contain characters that Excel does not allow in sheet names, such as a slash. Nothing currently guarantees that exporting such a table still works and gives a readable sheet name. Exporting "Tea/Coffee" should succeed and produce a sheet called "Tea Coffee".

The existing tests check that a sheet ends up in the XSSF workbook with the right cell formats, but none uses a table name that Excel would reject. A slash is one such character. The export path probably already cleans the name when it creates the sheet, perhaps by replacing the slash with a space, but I still need to check where that happens in ExportToXlsGen. No production code is changing here, so the work is to pin the behaviour down with a test.

The test builds a table named "Tea/Coffee" with one text cell. It exports the table to a MemoryStream with no template. It then asserts two things: AddSheet returns true, and after Close the reopened XSSFWorkbook contains a sheet named exactly "Tea Coffee". Looking the sheet up by that exact name fixes the replacement character, so a later switch to an underscore or to silently dropping the slash would fail the test. Other forbidden characters, such as a backslash or brackets, could get similar cases later. I am keeping this test to the slash only.